The common UI manager crashes during setup when one of its root objects is missing, because it still tries to deactivate it or switch the character scroll root on. The camera screen also localizes only the first of its three warning windows' OK buttons. Setup should tolerate missing roots, and all three windows should show the localized label.

In the initialization loop over m_aryGameObj, the code records each object's initial localPosition inside a null check, but then calls SetActiveRecursively(false) outside that check. Any slot that failed to resolve throws a null reference right there. A few lines later, m_aryGameObj[(int)eRootType.CharaScrollObj].active is set to true with no check at all, so a missing character scroll root fails the same way. The fix is to move the deactivate call inside the existing null guard and to wrap the CharaScrollObj activation in its own guard. A missing root then simply gets skipped. I'm not adding an early return or a log here, because other slots should still initialize normally. Code elsewhere that later touches these entries may still assume they are non-null, and that still needs a look.

Separately, the localize table for the camera panel lists han_win_1/button/ok/txt three times in a row. This looks like a copy-paste slip: han_win_2 and han_win_3 never get the systemOk text. I'm changing the second and third entries to point at han_win_2 and han_win_3. A test should build the manager with a null CharaScrollObj root and check that setup runs without exceptions. It should also check that all three han_win OK buttons carry the localized text.